Only the one-argument channels on the model event bus get created. Two- and three-argument and plain channels stay null, so publishing on them fails. The view bus never creates its channels or sets its instance. Every channel on both buses should exist.

Today the ModelEventBus constructor loops over its public fields and creates only those whose type is the open generic Channel<>, using the parameterless constructor, so they carry no bus and do not stream. Channel<,>, Channel<,,> and the non-generic Channel are left null. OnPlayerGamePropertyChanged is one of the multi-argument channels, so publishing on it breaks. ViewEventBus is worse off: nothing creates its channels, and Instance stays null because nothing assigns instance.

I'll move the creation into the shared base class so both buses use it. It will cover every public instance field assignable to AbstractChannel that is still null. Channel<> keeps its no-bus construction. The other kinds get the bus as their constructor argument, which assumes each has such a constructor; I still need to check that. Skipping fields that are already set keeps repeated OnEnable calls from replacing channels that have subscribers. ViewEventBus.OnEnable then assigns instance and calls the method.

The test should start the game and check that every channel field on ModelEventBus is non-null. It should publish on OnPlayerGamePropertyChanged and see the handler run. Because the view bus is now enabled when the scene is built, error collection has to begin at scene creation.